The fixture delete confirmation on the floor plan (the continue/cancel warning for activated lamps or CCX controllers, and the delete and delete-all prompts) looks up its localized text through `this.languageManager`. Every other dialog call site in the code reads it as plain `languageManager`. This spot should do the same, so it stays consistent and keeps building as the language manager is reworked. The titles, messages, dialogs and prominent buttons the user sees must not change.

Right now the fixture delete path works like this. If the visitor has an activated associated smart lamp, or any observable fixture assignment with an activated CCX controller, it shows ShowContinueCancel. The title is DE33123, the message is DE13982 naming the fixture, the prominent button is Second, and it returns true only on YesSelected. Otherwise it builds one of two prompts. Deleting from the project uses DE31422 with the fixture name in ShowDeleteAllCancel. Deleting from the floor uses DE29145 with the fixture and SelectedFloor names in ShowDeleteCancel. Both use Third as the prominent button. The only odd thing is that all four string lookups go through `this.languageManager`. The other call sites I'm touching in this round (facade, switchleg, city, device bucket) all use the bare name.

I'll drop the `this.` qualifier and touch nothing else. Keeping the explicit qualifier would be harmless only while languageManager stays an ordinary instance member. If it becomes static or moves to a shared base accessor, `this.` stops compiling, so the unqualified form is the one that holds up. The dialogs, string keys, format arguments, prominent buttons and result checks stay exactly as they are. Here I'm deliberately not switching to an explicit Cancel prominent button the way other call sites do. Any remaining `this.languageManager` uses elsewhere in the file still need a look. A test should confirm that each branch still resolves the same keys with the same arguments and shows the same dialog with the same prominent button.